When the energy cost/price analysis form has no loads in its load list, it still shows the normal query sentence, and nothing tells the user why the analysis cannot run. Also, if a selected load cannot be filled with data, the form throws while preparing the input. With no loads, the form should show the error text in place of the sentence. A load that returns no data should be treated as invalid rather than crash.

Right now setTheQueryTextBoxContents always assigns goodFrags to theQueryTextBox. ResetInputForm calls it before the defaults are set, so an empty loadListBox still produces the full sentence, and the errorFrags list is never shown. I'll choose the fragments from loadListBox.Items.Count: errorFrags when the count is zero, goodFrags otherwise. The same change is going into the EnergyCostTime and LoadTrends forms, so all three should act alike. I'll also update the comment in ResetInputForm so it mentions the error case.

The second issue is in input building. LoadProfileManager.fillLoadData can probably return null. The code then reads ld.LData.Tables[0] at once to set the first column as the PrimaryKey, and that throws before any validity check runs. I'll set the key only when ld is non-null and let the existing handling further down mark a null load invalid. That path still needs a look to confirm it really handles null. Tests should cover three things: an empty load list shows errorFrags after a reset, a populated list shows goodFrags, and a null result from fillLoadData produces an invalid input instead of a NullReferenceException.